The capacity search has no way to offer product groups from the menu structure. A user who picks a menu item and a refrigerant should see the product groups under that item that actually have capacity data for that refrigerant. Sibling menu entries that share a search group should be shown together under one heading, and an entry without a search group should stand alone. Today the structure item only knows its own product groups. So the search cannot walk a subtree, group the results, or leave out product groups that would give the user empty results for the chosen refrigerant.

Today a StructureItem reads its own row, its children one level down through the query on Version and ParentObjectID, and its product groups from StructureItemProductGroup. Everything it exposes stops at one level. The search works from a chosen menu node, and the groups it offers can sit arbitrarily deep below that node. Walking children recursively in C# would cost one query per level per node. SQLite's recursive CTE can collect the whole subtree in a single statement.

I plan to define the subtree selection once as an internal constant holding a WITH RECURSIVE "deep" clause seeded with @p0, the item's ObjectId. Both new queries on the item will start with it. The menu-level refrigerant lookup in the other class, GetVapRefrigerantsByObjectIdDeep, will reuse it too, which is why the constant is internal rather than private. I use UNION rather than UNION ALL so the recursion cannot revisit a node and grow forever if the parent links ever contain a cycle.

The first query returns the distinct search groups in the subtree. It considers only items that hold at least one product group, and IFNULL(SearchGroup, ObjectID) makes an ungrouped item its own group. The order follows SortOrder. Because I apply DISTINCT together with ORDER BY on a column outside the select list, SQLite's choice of row for each group is loose. Probably that is acceptable, but I want to check it against real data. The second query takes a search group key and an ASHRAE name. It returns each item and product group pair inside that search group that has at least one article with VapCapacityData for that refrigerant. The capacity check goes through IFNULL(a.VapArticleID, a.ID), matching EffectiveVapArticle on Article, so articles that borrow another article's data still count.

Each result carries a display name resolved through ResMan and a combined "itemObjectId|groupObjectId" string. The UI can use that string as a single selection value and split it later. A small nested SearchGroupItem class is enough for this. I avoid tuples so the consumer gets named properties.

A test should build a small tree of at least three levels with some items sharing a SearchGroup and one without. It should confirm the root itself is included, items without product groups are ignored, and shared groups collapse into one entry. For the refrigerant query it should pin the exclusion of product groups whose articles lack data for the ASHRAE value. It should also pin inclusion through VapArticleID redirection, the ordering by item SortOrder then group SortOrder, and the exact combined ID format.